Opening the assemble (jijie) panel can break when the player's line list has no entry matching the request. The UI is still created, and then initialising it fails on the missing line. The panel should simply not open in that case, with no error and no empty window left on screen.

In the resource-load callback, the code creates the UI_Assemble2 instance through UIFactory.CreateGetUI first. Only then does it search PlayerData.LineInfoList for a matching targetLine. If the loop never breaks with a match, targetLine stays null. The Init call then dereferences targetLine.time, targetLine.seconds and targetLine.action, which throws. By that point the UI object already exists, so the player probably sees a half-built panel.

I'll do the lookup first and return early when targetLine is null. The UI gets created only after a line has been found. Moving the creation below the check, rather than creating the UI and closing it again, avoids instantiating anything that isn't needed. The Debug.LogError and Init call stay as they are. A test should cover both cases. An empty or non-matching LineInfoList should create no UI and throw nothing. A matching line should still create the UI and initialise it with that line's time, seconds and action.